When a new role fights its first battle, the game makes its master anew afterwards, and the worn tattoos (their slots) are not sent to that new master again. So runes already put on seem missing from it. The rebuilt master should get its worn tattoos again.

RuneIsPutOnOnce enters with a role whose tattoo bag holds a rune. It opens the tattoo bag from the soul works, puts the rune on the master from its tip, and checks that a second rune of the same kind is refused with the game's warning and stays in the bag. It never covers a new role. For such a role the master is probably made anew after its first battle, and I suspect the worn-tattoo slots are sent only once, to the old master, so the new one starts bare. The fix belongs in the game code that rebuilds the master: it should send the worn tattoos again when the master is recreated. That is better than having the tattoo UI resend them on demand, because the rebuild is the one point where the state is lost.

For the test, I pass firstBattle: true to EnterWithRole. EnterWithRole probably needs that new parameter, and it must drive the role through its first battle so the master really is rebuilt before the tattoo steps run. The existing assertions then pin down that the rune is put on once and a second rune of the same kind is refused, now on the rebuilt master. It is still worth a look whether the rune's slot, as sent to the new master, should also be checked directly. I also update the comment above the test to say that the worn tattoos are sent again to the master made after the first battle.